The year-month pattern lookup keeps a single-entry static cache of the last provider and its pattern. Concurrent callers can tear that pair and return a pattern computed for a different provider. Make the cache consistent under multithreaded use, both here and in the matching helper in the common entities code.

Right now the method checks whether CachedYearMonthPatternProvider equals the incoming provider by reference and, if it does, returns CachedYearMonthPattern. On a miss it computes the pattern from the provider's format info, then writes the provider and the pattern as two separate static assignments. Nothing orders those two writes against the read. One thread can have stored the new provider but not yet the new pattern while another thread matches on that provider and returns the old pattern, which belongs to a different culture.

I'll add a private static readonly lock object and take it around the check-and-read and around the paired write. The pattern computation itself stays outside the lock. Two threads may then both compute on a miss, but the last writer simply wins, and the result is still a correct pair. The same fix goes into the matching helper in ZallaRen.Common.Entities. A test should run many threads that alternate between two providers with different short date patterns, and check that every result matches its own provider.